When the help screen is opened from the main menu, the game does not pause the way it does for the other menu panels. Closing help still restores the game speed. Help should pause the game however it is opened, so play does not keep running behind it.

Today `deactivePanel` in `HelpPanel` restores `Time.timeScale` from `Game.timeScale`, and its comment says `HelpPanelControl` set the speed to zero. So the pause belongs to the caller that goes through `HelpPanelControl`, and the main menu's Help button bypasses it. The panel's own setup, which ends with `resizeOptions`, `initScrollViewInfo` and `showContent`, never pauses. I'll set `Time.timeScale` to 0 at the end of that setup. Open and close then pair up inside the panel itself, whatever the entry point, and I'll reword the comment in `deactivePanel` so it no longer names `HelpPanelControl`. Whether that control's own zeroing is still needed, or is now redundant, still needs a look.

In `actionOpen` the coroutine waits with `WaitForEndOfFrame` before picking the topic. A plain next-frame `yield return null` is probably enough for the panel to be up, and it is simpler.

A test should open Help from the `NavigatorPanel` and check that `Time.timeScale` is 0. After closing, it should check that the speed is back to `Game.timeScale`.